The in-game UI manager has leftover clutter in its level title intro and results-screen layout. The level number is worked out twice in a row with the same rule, a speed multiplier is assigned several times but never read, and the Retry button's size is set through a cast that looks unnecessary. This makes the code look as if it does more than it does and invites confusion later. I want this code tidied so the title animation and Retry layout read clearly. Nothing visible should change: same level number, same title grow-in, same Retry size and position.

Right now `levelNum` is set with a conditional expression: `GetMissionNumber()` when `currentBiome == 0`, otherwise `GetMissionNumber() + 1`. An if/else right after it assigns the same two values under the same condition. The second block can go, and the initializer stays as the single source of truth. `countingSpeedMultiplier` is set to 1 before the loop. Inside the loop it is set to `t` each frame and reset to 1 just before the `t > 1` break. Nothing in the title code I'm touching reads it, so I'll remove the declaration and both assignments. I still need a project-wide search to make sure nothing else refers to it. The font-size easing with `Mathf.SmoothStep`, the clamp, and the break condition all stay exactly as they are.

In the Retry branch, the size is set as `(t as RectTransform).sizeDelta`. The sibling code already uses `t` directly, and I expect the loop variable is typed as `RectTransform`. If it is, the `as` cast does nothing, and writing `t.sizeDelta` is clearer. It also drops the chance of a silent null from `as`. I need to confirm the declared type of `t` first. If it is only a `Transform`, the plain form won't compile and the cast has to stay. The 240 by 240 size and the camera-based positioning stay the same.

Since this is a pure cleanup, a check should pin down behaviour that must not change. The title should show the mission number for biome 0 and the mission number plus one for other biomes. It should grow to a font size of 144 by the end of `animationTime`. Retry should come out 240 by 240, centred horizontally at 1/3.5 of the screen height.